The dirty check reports a change on focus leave even when the user has not edited anything. It happens when a number's initial value is raw and the box shows it with digit separators, when a date's initial value has no slashes, or when a date box is left empty. Leaving a field untouched should never trigger the dirty notification, so that users only see warnings about real edits.

Today the date box's IsDirty does a plain string comparison of _InitValue against Text. With the mask, "20240305" shows as "2024/03/05", and an empty box holds slashes and blanks rather than "". Both untouched cases therefore count as changed. The number box stores the raw InitValue string and then reformats its text, so "1000" becomes "1,000" and no longer matches. The fix is to compare like with like: the date box should strip "/" and trim both sides, treating a null init as "". The number box should compare the two as numbers, not reformat InitValue. I prefer this to normalising InitValue when it is set, because callers read InitValue back and expect the value they passed in.

The test should pin down the awkward cases, not the easy ones. It sets num.InitValue to "1000" so the separator matters, and date.InitValue to "20240305" without slashes. Each of text, num, date and ip is selected and then left. After that the date's InitValue is set to "" and the empty date box is entered and left as well. No notification should fire at any point. Restoring "20240305" afterwards keeps the later dirty assertions valid.